The archive loader in PackArchive is hard to follow because its local variable names do not describe what they hold. The value returned from Open is called byteArray. The 16-byte header block is called salt, although it is just the unmasked header. The comment and metadata buffers are called con, decCon and rd, and the two CRC values are checkRd and checkBuff. Anyone auditing the format parsing or the CRC checks has to decode these names first. The loader should read clearly and name each value for what it is, with no change in behavior.

I want to rename the locals in PackArchive so the loading code reads like a description of the format. Open builds an instance, calls LoadFile and returns it, yet the variable is called byteArray. That name is just wrong, so I'll call it archive. Inside the loader, a 16-byte block is read with each byte XORed against its index, and four little-endian UInt32 values are assembled from it. The array is named salt. Nothing in how it's used suggests a salt: it holds the CRC of the metadata, the metadata length, the comment length and the resource count. Calling it header matches the comment right above it ("read header, each byte masked with its index").

The first of those four values is checkRd. It is later compared against Crc32.HashToUInt32 of the raw metadata bytes, so metaDataCrc says exactly what it is. The buffer those bytes live in, rd, becomes compressedMetaData. It is read with metaDataLength, hashed, and then passed to Decompress to produce metaData, so "compressed" is accurate and sets it apart from the existing metaData variable. I'll leave metaData alone.

The comment path gets the same treatment. con is read with commentLength and decompressed into decCon, which is then decoded into Title. I'll use compressedComment and decompressedComment. I considered naming the decompressed buffer after Title, but it's still raw bytes at that point, and the compressed/decompressed pair mirrors the metadata naming. Per entry, checkBuff is the stored CRC for that entry's compressed bytes, so entryCrc fits. The comment "check the checkbuffer buffer" only made sense with the old name, so I'll rewrite it to say we're checking the entry's CRC.

Other short names like buf, br, position and compressedLength could be renamed too. buf is the rest of the stream holding all the entry payloads, and a better name would help. Still, I'd rather keep this pass to the names that are actively misleading (salt, byteArray) or cryptic in the CRC paths. That keeps the change small and easy to review. The already-descriptive names like metaDataLength, commentLength, numResources and compressedBuffer stay as they are.

Edge cases are the key thing to watch here. This must be a pure rename. The XOR masking, the shift arithmetic, the order of reads, the bounds checks against remaining and buf.Length, the multiplication of numResources by MetaDataBlockSize, and the IOException messages from TextTable.TextEntry150 and TextEntry151 all need to stay exactly as they are. In particular, the comment is still read before the metadata even though the metadata length comes earlier in the header, and that order must not change. These are all locals, so nothing outside the method should be affected. I'll still search the file for any leftover references to the old names, such as other comments mentioning salt or checkBuff.

For tests, I'd load a known-good archive and assert that the Title and the entry list, with names and decompressed contents, match what they were before. I'd also corrupt one byte of the metadata region and one byte of an entry payload, and check that each still throws IOException from the matching CRC check. That pins down that metaDataCrc and entryCrc are still compared against the right buffers.